The streaming writer's object-numbering API has names that say nothing about what it does. The property that holds the next free object number is called `ReduceAction`. The method that marks object numbers up to a given value as used is called `ReplacePackage`. Every page-save path and the font-flushing code read and write these, and a reader has to open the writer to learn what they mean. I want the property and method renamed so they describe object-number allocation. Behaviour must not change: the same numbers get assigned and reserved, and the output PDF is the same.

In this file there are three places that stream objects out: the page save, the save of a list of pending objects, and the writing of filtered content streams. Each one follows the same two-pass pattern. It reads `StreamingWriter.ReduceAction` to get a starting object number. It then calls `AssignObjectNumber` on each object, which threads the running number through. The page save also numbers the page's `/Parent` node, because the page refers to the page tree before that tree is written at EndSave. Next it calls `ReplacePackage(objectNumber - 1L)`, writes every object under its assigned number, and stores `objectNumber` back into `ReduceAction`. The writer's own comments call the property "the next free object number" and the method "takes the object numbers up to lastObjectNumber as used". Neither name says that.

The cause is naming only. `ReduceAction` and `ReplacePackage` are unclear, while the pattern around them is about allocating object numbers. The font-resource flushing code in another file uses the same property to seed its numbering, so the confusion is not limited to this file.

I'm going with a plain rename: `NextObjectNumber` for the property and `ReserveObjectNumbers` for the method. Both follow the writer's existing doc comments. I considered folding the repeated read–assign–reserve–write–store sequence into one helper on the writer, since the code clearly invites it. I'm not doing that here. The page save has extra steps between assigning and writing, including the `/Parent` numbering and the building of the writeable dictionary. A helper would change structure in several places at once, and I want a change that cannot alter output. That refactor can come separately.

The edge cases stay exactly as they are. The reserve call still receives `objectNumber - 1L`, the last number actually assigned. The writer only advances when `nextObjectNumber <= lastObjectNumber`, so an empty `toSave` list or a content array with nothing to filter reserves nothing. The final store still sets the property to the first unused number. Both members are internal, so every caller is inside the assembly. I need to update all of them: the three paths here and the font flush in the other file. I should also search the project for any remaining use of the old names, which would only surface as a compile error. Anything that reaches these members by reflection or string name probably does not exist, but it is worth a quick search.

No new test is strictly needed, since the compiler enforces the rename. Existing tests should pin down the behaviour. A page saved through the streaming path should produce the same object numbers as before. That includes the `/Parent` reference resolving to the number the page tree later receives. After each save the writer's next number should equal the value after the last assigned object, and saving the pending-object list with no entries should leave it unchanged.